Several getters report "nothing" with a bare cast zero, such as `(SourceCategories)0` or `(Routings)0`, when the underlying object lacks the category or routing interface. Readers have to know that zero means "empty". I want this empty result to read as a named value everywhere, with behaviour unchanged.

In `CNGObjPlayee`, the categories getter falls back to `(Braveren.TaltaNia.SourceCategories)0` when `rtiGetCategories` is missing. `GetRoutings` likewise returns `(Routings)0` when `rtiGetRouting` is missing. The same pattern appears in `CFilePlayee`, `CNGObjIDPlayee`, `CICategories`, `CIEffect` and `CISource`. `CISpeed` initialises `SpeedOptions` with a literal 0 and ORs in `(SpeedOptions)0`, even though it already uses `SpeedOptions.None` a line away. These are flag enums, so I will use their named `None` member in every fallback. That keeps the meaning visible and consistent with `SpeedOptions`.

The key constraint is that `SourceCategories.None` and `Routings.None` must exist and be exactly zero. If they don't exist yet, I add them with value 0. If they do exist with any other value, these fallbacks would silently change meaning. The `(eSourceCategory)categories` cast passed to `GetRouting` stays as it is.

A test should check that a playee without either interface reports categories equal to zero and routings equal to zero. It should also check that `CISpeed` still maps option bits 0 and 1 as before.